The boot test does not test the boot from the player's side. It checks SystemManager's internal wiring: its singleton, userInfo, networkSRMgr sharing its GameObject, bundleLoadSystem, serviceMgr and the SceneController component. It should instead check what the player sees. The intro shows its logo, and then the login scene's logo panel comes up with its touch button. That way internal refactors don't break the test, while a broken startup still fails it.

The test currently keeps the SystemManager that PlayerBoot.Boot returns and runs one engine frame. It then asserts a list of internals: the singleton instance, userInfo, networkSRMgr on the same GameObject, bundleLoadSystem, serviceMgr, and SceneController sitting on the manager. Finally it waits up to 300 frames for sceneMain to become a LogoAndLoginSceneMain. All of that is implementation detail. A reshuffle of how the manager holds its sub-systems breaks the test even when startup looks identical to the player. The sibling tests are moving the same way, away from asserting internal state such as localUserInfo fields or writer strings and toward observable results.

I plan to drop the returned manager and find the IntroSceneMain object. I'll take the GUITexture on its "Logo" child and wait up to 60 frames for a texture to be assigned. That proves the logo actually displays. Right after that I assert that UIManager/LogoPanel is not yet on Device.Screen(), so the intro really comes before login. Then I wait up to 300 frames for UIManager/LogoPanel/TouchBtn to appear. I keep the check that the loaded level is "01_LogoAndLogin". The header comment should be reworded to match the new focus.